The boss 08 attack and state tasks refer to motion numbers by short names such as the stay, beam, missile, needle, flash-bomb, last-attack and generator motions. Nothing on the boss 08 controller currently ties those names to the animation request and state numbers that boss08Motion actually defines. As a result, the tasks either fail to compile or play the wrong clips. I want each name the tasks use to resolve to the correct boss08Motion number, so that animations play and motion-linked effects attach to the right clip. Other bosses are getting the same cleanup at the same time.

Right now boss08Control defines its AI state enum, ending in CollectAfter, and nothing that names motions. The tasks call SetAnimation, which expects a boss08Motion.AnimeRequestState number. They also call MotionStr, which expects a boss08Motion.AnimeState number and returns the path used for link effects. These are two separate numbering schemes, and the tasks need names from both. Other bosses show the same split. Boss004 tasks are moving from controller or event-controller enums to boss04Motion.AnimeRequestState and AnimeState. Boss005 gets a standalone ID enum that mixes the two. boss07Motion gains constants for boss07Control.

For boss 08 I'll add an enum on boss08Control whose members keep the names the tasks already use, each set to the matching boss08Motion value. I'm doing it this way rather than rewriting every call site to use boss08Motion directly. It keeps the task code untouched and puts the mapping in one place. Members passed to SetAnimation, such as ST_STAY, the beam, missile and needle sets, LAST_ATK and GET_GENERATOR, map to AnimeRequestState. DIE_LP, WAKEUP_LP, FLASH_BOMB_ED and SETUP_GENERATOR are only used for MotionStr lookups, so they map to AnimeState. Because the two source enums overlap numerically, some members may share a value. C# allows that, but nothing should switch on this enum expecting the values to be distinct.

Several pairings are not obvious from the names. FLY_ST goes to Down_End. PRELIGHT_PL_ED goes to Attack_FlashBomb_Start, and PRELIGHT_PL_LP goes to Attack_FlashBomb_End. I still need to check each one against what the calling task expects. To pin this down, I'd test that every boss 08 task compiles against these names. I'd also check that SetAnimation plays the expected clip for each request-side entry, and that MotionStr returns a non-empty path for each state-side entry used in link setup.